Uploading or downloading a meter configuration misses some settings. On the ECHART_PLUS, and for ISO5167_1991 and ISO5167_2003 orifice meters, the configuration block holding additional orifice setup is not transferred. For SMART_CONE meters the mass-of-air value is not transferred. On the ELITE_EXP, frequency meters lose the meter data and slow-pulse configuration. As a result, a configuration saved from or written to a device comes back incomplete or mismatched. Every setting each meter type depends on should round-trip.

The upload/download list is built per flow computer model and per main meter type. Helpers like setUploadDownloadFCOriffice, setUploadDownloadSmartCone and setUploadDownloadFrequency add registers and groups. For orifice meters on the ECHART_PLUS path the orifice helper is called together with the cone and slotted helpers, and for the ISO5167_1991/2003 case it alone is called, and GroupsFC.CFG_3 is never added. For SMART_CONE, RegisterNamesFC.MASS_OF_AIR is missing. In the ELITE_EXP branch of setUploadDownloadFrequency, FLOW_UNITS, K_FACTOR, CFG_2_2, CFG_3 and AI_MODE_EXP are added, but METER_DATA and CFG_4 (slow pulse) are not. Those settings therefore never travel.

I could put CFG_3 inside setUploadDownloadFCOriffice itself. But that helper probably has other callers, and I do not want to widen their lists without checking each one. So I add the group and the register right at the call sites that need them. The ELITE_EXP additions stay inside the existing model check, so other models keep using the separate AGA7 and slow-pulse registers. I also update the comment there to say that meter data and CFG_4 are now included.

Adding a group that another branch may already add could produce duplicates. I need to check whether addGroup and addRegister ignore repeats. If not, the upload could hit the same block twice. A test should build the list for ECHART_PLUS, for ISO5167_2003, for SMART_CONE, and for an ELITE_EXP frequency meter. It should assert that the new entries appear, appear once, and that non-ELITE_EXP frequency lists do not change.